The game-over screen's "Time" score in the tech demo scenario does not show how long the mission itself lasted. It counts from an earlier load, such as the menu scene before it. It should count from the scenario's own start, so players see an accurate mission duration.

Right now `BeginGameOverCutscene` builds the time string from `Mathf.FloorToInt(Time.timeSinceLevelLoad)`. That value is tied to Unity's notion of the last level load, not to this component's scene. Judging by the symptom, it is probably not reset when the mission scene comes in, possibly because of how scenes are loaded (additively or otherwise), so time spent in the menu leaks into the score. Rather than rely on that global clock, I'll record `Time.time` into a `startTime` field in `Awake` and report `Time.time - startTime`. I use `Awake` and not the `Start` coroutine because it runs as the scene loads, before anything `Start` might yield on. The minutes/seconds formatting stays as it is.

The existing test only checks that the text contains "Time: 0m ", which the bug passes. It should capture `Time.time` on the scenario scene's `sceneLoaded` event and again just before the station is killed. It should then assert the exact seconds value, including the line ending so that a prefix match can't pass.